The generated program classes still refer to the data-model types (DataData, DataLinia_wydruku, ViewMagicTPK and the rest) through the MelvoNia.Model namespace, and to the program interfaces such as IiInfo_roczne_PROC through MelvoNia.AllPrograms. Those types are now meant to be reached as LannoDex for the model and EMat.AllPrograms for the program interfaces. Until every program refers to them under those names, the solution will not build against that layout, and the yearly-info logging that fires on an analytic-dictionary edit cannot be resolved. The wanted outcome is that all references use the new namespaces and behaviour stays the same.

This file holds the Slownik_analityk_PR classes, which sit in the MelvoNia.Slownik_analityk_PR namespace and have a DODMOD parent. One of them keeps two DataLinia_wydruku holders, WAR_Infor_S and WAR_Infor_N. It also keeps a DataData holder, POM_Data, a TimeSpan, POM_Czas, and a ProgiInfo_roczne_PROC reference. When the trimmed, upper-cased old and new lines differ, it asks ClassRepository.Repository.Provide for an IiInfo_roczne_PROC twice. The first call logs the name parts with suffix "1", and the second logs city, banks, account and NIP with suffix "2". After each call it copies P_Data.Data and P_Czas back into POM_Data and POM_Czas. Another class in the file holds a ViewMagicTPK. Every one of these type references is fully qualified as MelvoNia.Model.* or MelvoNia.AllPrograms.*.

The need is purely about naming. The model types are to be reached as LannoDex and the program interfaces as EMat.AllPrograms. Code that still names the old namespaces would fail to resolve those types, and because these are fully qualified names, a using directive elsewhere does not help. The fix is to requalify each occurrence: the field types and their initialisers, the virtual property return types POM_Data, WAR_Infor_S and WAR_Infor_N, the ProgiInfo_roczne_PROC field, and the generic argument of both Provide calls.

I am keeping the fully qualified form rather than adding using directives and shortening the names. This file already writes everything out in full, System.TimeSpan included, and the sibling program files do the same. Other files that already rely on using MelvoNia.Model and using MelvoNia.AllPrograms simply have those directives swapped for LannoDex and EMat.AllPrograms. Shortening names here would make the file differ in style from the other files for no benefit. It would also risk an ambiguity if a short name like DataData ends up visible from more than one namespace.

The class namespace itself, MelvoNia.Slownik_analityk_PR, does not move, and neither do the KMPRuntime references. Only the model and program-interface references change. So the DODMOD parent link and the ParentProgram attribute resolve exactly as before. Nothing in the comparison logic, the order of the two Provide/Run calls, the argument building or the suffixes changes. The format string "#######P0Z0" also stays the same.

The main thing to watch is completeness. If any occurrence of MelvoNia.Model or MelvoNia.AllPrograms is missed, the build fails, and that covers the program files not listed here as well. I should search the project for both prefixes before I am done. Since the interface IiInfo_roczne_PROC now comes from EMat.AllPrograms, I also need to confirm that whatever implementation Provide resolves is registered against that interface. Otherwise the lookup would probably fail at run time rather than at compile time. I also need to confirm that the LannoDex.DataLinia_wydruku and DataData types keep the same members, Linia_wydruku and Data, since this code reads and assigns them.

A test should pin down the behaviour, not the names. With differing old and new lines, IiInfo_roczne_PROC should be provided and run twice with table code "KTH", with suffixes "1" and "2", and the returned date and time should be written back into POM_Data and POM_Czas. With equal lines, apart from case and surrounding spaces, no log program should be provided. Beyond that, a clean build of the whole solution with no remaining references to the old namespaces is the real check.